In the boss warning fade logic, the local variable that holds the computed transparency is named `colour`, yet it only ever feeds the sprite's alpha channel. Rename it so the fade-in and fade-out branches read clearly, with no change in behaviour.

In `BossWarningScript`, both the fade-in branch (`doFadeIn && currentFadeTime > 0`) and the fade-out branch (`!doFadeIn && currentFadeTime > 0`) compute a float called `colour`. Fade-in uses `(fadeTime - currentFadeTime) / fadeTime`. Fade-out uses one minus that. Each branch then assigns the value to `currentColour.a` and calls `sprite.SetColor(currentColour)`. The value is only ever an alpha, and the comments beside it already describe it as alpha. The name `colour` suggests a whole colour and sits confusingly next to `currentColour`.

I am renaming the local to `alpha` in both branches and leaving the formulas, conditions and `SetColor` calls as they are. This is a naming cleanup, not a logic change. Because the variables are block-scoped, no other code in this file should depend on the old name. The comment examples give 0.75 and 0.25 for 0.15 left of a 0.6 fade. A test, if one exists, should confirm that these values are unchanged.